Every creation and copy method on the Modeler wrapper — CreateLine, CreateCircle, CreatePlane, CreateCylinder, CreateLinearEdge, CreateEdge, CreateFace, CopyEdge and CopyFace — repeats the same steps. Each checks the native result, raises an error named after the method, wraps the returned native object or gives back null, and keeps the modeler alive. The copies are nearly identical, so a fix to one can easily miss the others. I want this shared logic in one place. Public behaviour must stay exactly as it is: the same signatures, the same error messages and the same null handling.

Right now each Modeler factory method declares an IntPtr out parameter and calls its Module1.CAPI_Modeler* function with getPartner() and the arguments. If the result is not CAPI_SUCCESS, it calls Module1.aeq with the result and the string "Error in Modeler." plus the method name. When the pointer is zero it returns null. Otherwise it casts the pointer to CAPI_UNIQUE_BASE*, passes it to UniqueBase.createObject, and casts the result with `as` to the return type. It calls GC.KeepAlive(this) and then returns. Nine methods repeat these seven or so lines, and only the type, the native function and the name string change between them.

I'll add one private generic helper that takes the result, the pointer and the method name. It does the check, the wrapping and the KeepAlive, and it is constrained to UniqueBase so that `as T` compiles. Each public method then shrinks to the out variable and a single return that calls the native function inline. Because C# evaluates arguments left to right, the native call runs and fills `item` before `item` is read as the second argument. That keeps the order the same as the current code. The message is still built from "Error in Modeler." plus the name, so the text aeq receives does not change.

There is another option: pass a delegate to the helper that makes the native call itself. I'm not taking it. A lambda cannot capture an out parameter cleanly, and it would allocate on every call. It would also hide which native function each method uses. Passing the result value in keeps each call site explicit, and the generated code stays close to what it is now.

KeepAlive needs care. In the current code it runs after the native call and after createObject. In the helper it runs inside an instance method that the public method calls with `this`. The object therefore stays reachable for the whole native call and for the wrapping, and the guarantee holds. The helper has to be `unsafe` because of the pointer cast. The public methods stay `unsafe virtual` and keep their Description attributes, so overrides and reflection-based tooling see nothing new.

The edge cases carry over without change. A null curve, surface, edge or face argument is still passed on as null to the native call, because that expression stays at the call site. A zero pointer still gives null. A native object that does not match the expected type still gives null through `as`, not a cast exception. I still need to check what aeq does on failure. If it throws, nothing after it matters. If it only logs, execution goes on to wrapping, just as it does now. Nothing outside this class needs to change, since the helper is private and no signatures move.

A test should call each of the nine methods with valid input and check that each returns a non-null object of the declared type. It should also force a native failure for at least one method, such as a zero radius for CreateCircle if the modeler rejects that. Then it should check that the error raised carries the message "Error in Modeler.CreateCircle", which proves the name is still passed through correctly. A copy call with a null argument should act the same before and after the change.